After switching profile in the settings wizard (and likewise at other reset points such as startup defaults and the "No Links" message), the links list should show every link in the chosen profile. Today a previously applied range filter can survive the reset, so the list comes up filtered or empty even though search and category are cleared.

In the settings wizard, both places that refresh the links view clear CURR_STATE_searchString, set CURR_STATE_categoryID to 0, and set CURR_PAGE to 1 before calling FillOutList_Manager. The comment there says the intent is for every link in the chosen profile to be listed. CURR_RANGE_FROM and CURR_RANGE_TO are left alone, though, so a range chosen earlier can still narrow the new list. The "No Links" handler in the view has the same gap. Its comment says it relies on FillOutList_Category to clear the range, but that only helps if that path is actually reached. I should check whether it is.

I'll reset both range fields to -1, which the code appears to use as "no range", alongside the other state fields at every reset site: both wizard spots, the startup default block, and the message handler. I'll update that handler's comment too. Putting the reset where the state is cleared keeps things explicit and avoids depending on which fill path runs. A test should set a range, trigger each reset, and assert that both fields are -1 and the full list appears.